When a G-code program with tool changes is transformed, for example flipped horizontally, each tool change comes back as a bare "T1" or "T2" with no M6. The machine then never pauses to swap tools. Transformed output should keep "T1M6" and "T2M6" so that tool-changer programs still work after an edit.

When Transform raises FlagExist, Transform_FlagExist rebuilds a text block from the stored SleepActionStructure. If O.T is set, it writes only "T" and the tool number, then the S, M3 and M4 parts. The M6 that was in the source is lost, so after a transform a tool line selects the tool without asking for the change. I append "M6" right after the tool number in that handler. That puts each rebuilt pause that has a tool number back as a real tool change. Checking whether the source line had an M6 would need more stored state. I'm fairly sure every saved tool action came from a tool-change line, but that is an inference, and I should check how SleepActionArray gets filled to confirm it.

The order then comes out as T, M6, then S and the spindle codes. If a block also carries S or M3, it reads something like "T2M6S1000M3", which seems acceptable. I will check that the parser reads that combined block back correctly. In the existing tool-changer test, after loading "T1 M6 … T2 M6 …", I click EditFlipH. Then I assert that MainGCodeList contains the blocks "T1M6" and "T2M6". That check assumes the list stores blocks without spaces.